After a land area is surveyed and the survey report is dismissed, the map plays an animation that opens the area chip by chip, spreading outward. Today that animation closes too early. The form goes away before the farthest chips have finished turning, so the outer edge of the newly opened area is never shown as land on the frame where the reveal ends. The reveal should run until its last chips are fully opened. When the opening form closes, the whole area, its farthest chips included, should be drawn as land. A test should hold this in place.

The reveal loop sorts the chips so that the farthest one comes last. On that last chip it sets allDel once its frame counter ary[7] passes 8, and its comment says the remaining frames up to 12 are not waited for. So the form is deleted while the outermost chips are still partway through their animation. Those chips probably only count as opened at frame 12, which is why the edge of the area never looks finished. I will raise the test to 11 < ary[7], so the deletion happens only when the last chip reaches frame 12. I will also update the comment to say that. I am keeping the existing trigger on the last sorted chip rather than scanning every chip, because the sort already puts the slowest chip at the end.

The existing LandAreaIsSurveyed test stops at the survey report (SubForm 41). I will extend it past the report. It will take a screen at 2700 and reuse that screen for the existing report assertions in place of the final one. Then it presses Return ten times, 40 frames apart, to move through whatever follows the report, and it prints every 10 frames from 2710 to 3300. The run length goes up to 3300 to cover this, and the extra flag on Run probably keeps every printed frame in the output. Getting the frame numbers will need System.Linq.

I do not want to hard-code a frame, because the exact timing could move. Instead the test finds the first printed frame where SubForm(55), the opening form, is present. Then it finds the first later frame where that form is gone, and on that frame it asserts a land_chip image at 190,127, 20x9. With the old threshold this outer chip would probably still be drawn mid-animation, so the assertion pins down the fix.